The star-count display in NeedMoreStars wraps every MeshRenderer toggle in an explicit cast even though GetComponent<MeshRenderer>() already returns that type. The casts add nothing and make the show/hide logic harder to read. The same kind of redundant cast also turns up in other UI scripts. I want it gone, with behaviour exactly as it is now.

In the method that calls SettNr(need), every renderer toggle is written as ((MeshRenderer)X.gameObject.GetComponent<MeshRenderer>()).enabled. The method first enables the renderers on ImgOne, ImgTwo and CenterOne. If need <= 9 it sets CenterOne.spriteId and hides the pair. Otherwise it hides CenterOne and assigns ImgOne.spriteId. The generic GetComponent<MeshRenderer>() is already typed, so the cast is an identity conversion. Dropping it changes nothing at compile time or at runtime. I keep the GetComponent calls and leave the control flow alone. Caching the renderers in fields would also remove the repetition, but that changes structure beyond a cleanup. Inputs outside 0 to 99, as the comment notes, are out of scope.

The same cleanup belongs elsewhere. In KButton, the (Vector2) cast on extents - ChangeImgSize is probably redundant because Vector3 converts implicitly to Vector2 and drops z. The (Object) casts around RunObj passed to Instantiate in Button and GuiImg2 can go as well. I should still check that overload resolution lands on the same Instantiate. A check should confirm that one digit shows only the centre sprite, two digits show only the pair, and button hit sizes are unchanged.